The PDF output settings class routes every property get and set through `WriteLogger`. Each argument carries an explicit `(object)` cast that adds nothing, and the same noise sits on `ChangeProperty` and `CoReports.WriteLog*` calls in the layer, object and document classes. Callers see no difference, but the casts clutter every accessor and make readers wonder whether the conversion is deliberate. I want these redundant casts gone across the PDF settings accessors, in step with the sibling classes, with no change in behaviour. Logged values, stored values and exceptions must all stay exactly as they are today.

Each PDF setting property does the same thing. The getter reads a value from `pdfWriter.Control`, passes it to `WriteLogger` so the access is recorded, and converts the returned object back to the public type. The setter logs the incoming value the same way, then writes it through `Convert.ToInt32` or a `(bool)` unbox. Every one of these calls wraps its argument in `(object)`. This covers `ColorImageCompMode`, `MonochroImageCompMode`, `JpegQuality`, `YenConvert`, `CryptoType`, `Access`, `Resolution`, `Compress` and `TransferImaging`.

The cast is noise rather than a bug. As long as `WriteLogger` takes a single `object` parameter, the compiler boxes an int, bool, long or enum implicitly, so the explicit cast produces the same IL. The sibling classes are getting the same treatment at their `ChangeProperty`, `WriteLogProperty` and `WriteLogMethod` call sites, so this file would be the odd one out if I left it.

The one thing I have to confirm before deleting the casts is that `WriteLogger` has no overloads and is not generic. If there were, for example, a typed overload for bool or for enums, removing `(object)` would change which method binds. The logged text or the returned object could then differ, and the outer `(bool)` or enum casts might fail at runtime. I expect a single object-taking method, but I'll look at its declaration rather than assume. The same check applies to `ChangeProperty` and the `CoReports` logging methods touched elsewhere.

I am deliberately keeping the outer conversions: the `(ConPdfColorImageCompMode)`-style casts and `(bool)` on the result, `Convert.ToInt64` in the `Resolution` getter, and `Convert.ToInt32` in the setters. Those conversions do real work on the object that `WriteLogger` hands back. Dropping or reshaping them would be a behaviour change, and that is not the goal here.

The edge cases to watch follow from that.
- The `Resolution` setter takes a long and narrows it with `Convert.ToInt32`. The existing comment says an out-of-range value raises `OverflowException` instead of being stored. That still holds, because the value reaching `Convert` is the same boxed long.
- The `CryptoType` setter first validates the value and logs a `CnUnsupportedException` through `CoReports.WriteLogMethod` when it is invalid. That check sits before the write and is untouched.
- The getters unbox the logger's return into enums and bool. This only works because the logger hands back what it received. I'll glance at `WriteLogger` to make sure it returns its argument unchanged, since that is what makes the cast removal invisible.

As a test, I'd round-trip each property: set a representative value, read it back, and compare. I'd also assert that the log output for a get and a set is unchanged. For `Resolution`, one case above the int range should still throw `OverflowException` and leave the stored value alone. For `CryptoType`, an invalid value should still produce the same logged error. If the build succeeds with no new overload-resolution warnings and these tests pass, the cleanup is as harmless as intended.